The phone system listener treats ring groups with a non-sequential ring strategy as unavailable whenever they are not registered, even though such groups don't depend on registration. Separately, emergency outbound rules get seeded into the tracked outbound rule set. Both distort the status it reports. Fix both.

In the update handler, the default branch passes update.IsRegistered straight into DNRegistrationUpdated, so every DN, ring groups included, counts as up only when registered. A ring group whose strategy is anything other than StrategyType.Sequentially should count as available regardless. A sequential group keeps the plain IsRegistered value. I'll OR in a pattern match for RingGroup with RingStrategy != StrategyType.Sequentially at the call site rather than adding a separate case. That keeps the systemExtensions bookkeeping and the ref systemExtensionsUp flag on one path. Other DN types are unaffected.

At initialisation, outboundrules is seeded from every OutboundRule ID. Emergency rules shouldn't be part of that set, so I'll filter with IsEmergencyRule() and update the comment to match. Whatever later adds to or removes from outboundrules on rule updates probably needs the same filter, and I still need to check that. Tests should cover three things: a non-sequential unregistered ring group reports as up, a sequential unregistered one does not, and emergency rules are absent from the seeded set.